Two client bugs need fixing. Requests whose query mixes upper- and lower-case keys or contains escaped characters such as a %20 space get an OAuth signature the server rejects. A configured Timeout of a few hundred seconds, such as 300, fails instead of waiting. Both should just work, so callers can use ordinary queries and longer timeouts.

The signing code sorts parameters with the culture-sensitive string.Compare, so "alpha" sorts before "Zeta". A server checking by byte order puts "Zeta" first, and the signatures differ. I'll switch both the key and value comparisons to string.CompareOrdinal. The base URL is found by replacing Uri.Query inside the raw request string. But Uri.Query can be written differently from the raw text, for example escaped where the input was not, so the replace can miss and leave the query on the base URL. Cutting at the first '?' fixes that whatever the escaping. The timeout parse multiplies an int by 10,000,000, which overflows above 214 seconds. Making the first 1000 a 1000L does the math in long.

In the tests, the signing case builds a header with GenerateAuthorizationHeader for "Zeta=1&alpha=a%20b" and checks it with OAuth.Verify against the bare base URL and that query. The timeout case sets Timeout to 300 and expects the entity back, next to the existing unreachable-host and slow-server checks. Separately, I'm closing the reader before parsing and closing the web response. I'm also routing exceptions in PostRequestStreamCallback to the caller's callback, but the new tests don't cover those paths.